The report engine passes the literal 28 as the "unknown" benchmark set id in many places. It appears in calls to ResolveValue, ResolveValue_Row and ResolveValue_Scalar, and in comparisons such as BenchmarkSetId == 28. Nothing explains what 28 means, so readers cannot tell whether it is a real set or a placeholder. If the sentinel ever changes, someone has to hunt down every copy by hand. The engine should refer to this "no benchmark set" value by one shared, named definition, with no change to runtime behaviour.

In this file the bare number 28 appears as the benchmark-set argument in several calls. One is the date-argument call to reportResolver.ResolveValue, which only produces a date when the result type is DateTime. The others are the ResolveValue_Row calls that fill limit-field values while rows are sorted and while limit-field value sets are built. All of them pass ReportAggregateFunction.None_ and 0 as well, so they resolve values with no aggregate function. The 28 reads as "no particular benchmark set", but the code never says so.

The same literal has the same role in sibling files. Chart title and value resolution pass it to ReportExpressionDB.ResolveValue. The overlay-strip check tests BenchmarkSet != 28. The control colour setup applies static colours only when BenchmarkSetId == 28. The scalar breakdown code passes it to ResolveValue_Scalar. Because the meaning is shared, a file-local constant would only move the magic number around. The sentinel belongs to a common core library, as FP.UnknownId in DalneTor.Core. Every file can then import that namespace and use the one name. I could add a private const in each class, but that repeats the exact duplication I want to remove.

The rule is strict: FP.UnknownId must equal 28, otherwise behaviour changes silently. The colour checks and the overlay-strip test compare against stored benchmark set ids, so a different value would start applying static colours or drawing overlay strips where none appeared before. I need to confirm that FP.UnknownId is 28 and is a constant or readonly of the type these parameters expect, so no conversion or overload change happens. I also need to check that the new using of DalneTor.Core does not bring in a name that clashes with a type already imported from FenlaNor.AMS.Core or the other namespaces.

Beyond this file, every file that uses the literal 28 in this sense needs the same substitution and the same using line. A project-wide search for 28 in benchmark-set positions should find them. I have to judge each hit on its own, because a 28 that means something else must stay as it is.

This is a pure refactor, so tests should pin down that nothing changes. A control with BenchmarkSetId equal to the unknown id and a non-transparent colour should still get its static colour. An overlay strip with the unknown set should still be skipped. A date argument that resolves to DateTime should still give the date plus the added days, and a non-date argument should still leave the result null. It is also worth a simple assertion that FP.UnknownId equals 28, so the sentinel cannot drift unnoticed.